GetName on the topology object and class wrappers (TelnoRa) always comes back blank. The native side writes the name into the buffer it is handed, but the managed caller never sees that text. Callers need to read topology object and device names through GetName, and today they cannot.

GetName is declared with a by-value string marked [Out] and MarshalAs LPWStr, with Count given as the buffer size. Strings are immutable, so the marshaller does not copy what native code writes into that buffer back to the caller. The doc comment here even says that text "is not visible in the managed string." The other wrappers have the same pattern. AddressToString is described as working the same way, so it probably has the same problem and still needs a look. The usual fix for an out LPWStr buffer is a StringBuilder: the caller sets its capacity, the native side fills it, and the marshaller copies the text back. Changing the parameter to ref or out string would not fit here. Native code expects a caller-allocated buffer whose size is given by Count, and it does not allocate the string itself.

The signature must match across every interface and class that redeclares GetName: IRSTopologyObject, IRSTopologyDevice, IRSTopologyNetwork, the `new` overrides and each concrete class. Otherwise the implementations no longer line up with the interfaces. Doc comments that describe the old non-copy behaviour also need updating. Every caller must now pass a StringBuilder whose capacity is at least Count, and that Count should count the terminator, since native code must not write past the buffer. A test should call GetName on a known object and check that the returned name is not empty and matches. It should also cover a name that fills the capacity.